The scalper chart class keeps its paint host in a chartHost field of type Core2.ChartPanelHost. The constructor code stores the host it creates under another name, and the layout, paint and mouse code reads it under several others. As a result, those parts of the class do not share one host, and repaint requests may never reach the panel that draws. All of them should refer to the same host.

Right now the class declares chartHost as a separate, writable field of type Core2.ChartPanelHost. The constructor piece works with a host it calls panelHost. The layout and paint code reads chartHost and renderState. The mouse code reads m_repaintState. The mouse-trading code also sets renderState.NeedsRepaint, for example after clearing modifyingOrders or setting the active preset. If these names are separate fields, they are never assigned from panelHost, so a repaint flag set under one name is not seen by the code that paints.

I am following the pattern the class already uses for overlays and barsIndicators. They are read-only expression-bodied aliases over the arrays the constructor creates, so I will make chartHost, renderState and m_repaintState read-only aliases of panelHost in the same way. I prefer this to renaming every use across the pieces. I still need to check that panelHost is declared and assigned before any paint or mouse handler runs, and that nothing assigns to the old chartHost field, since it will become get-only. A test should set NeedsRepaint through renderState and confirm that reading it through chartHost and m_repaintState returns the same value, and that all three names return the very same host object.